Two bugs on the supply screens. On the main supply card, every time the supply info is shown again, one tap runs the card's action several times: once for each time the info was shown. In the supply list, a recycled row for a supply that has no saved custom title keeps showing the title of the supply that row showed before. Each tap should run the action once, and a row should never show another supply's title.

In the card component, ActivateClick subscribes a new lambda to supplyComponentLayout.Click on every call. ShowSupplyInfo reaches it each time, so the handlers pile up. This lambda can't be unsubscribed, so a guard flag might look like the fix. I'd rather move the handler into a named method, OnSupplyClick, which calls actionToExecute. Then I remove it and add it back in ActivateClick. Unsubscribing a handler that isn't attached does nothing, so the first call is fine. Because the method reads actionToExecute when the tap happens, a later OnClick that swaps the action still takes effect. I'll update the comment there too.

In the adapter's bind, the title is only set when Preferences has the supply number as a key. Otherwise the TextView keeps whatever the recycled holder last showed. The fix is an else branch that sets the title to an empty string, and the comment changes with it. I'll add two tests. The first signs in, builds a PrincipalSupplyComponent, registers a counter with OnClick, calls ShowSupplyInfo twice, performs a click on containerView and expects exactly one tap. The second writes a preference titling 3001002 only, binds one holder to that item and then to 3001001, and expects sms_supply_address_titulo_tv to be empty.